The patch tool's form code has variables that are assigned but never read. One is a result holder for batch and executable runs, and another is a copy of the APServer root directory. The `cipher.exe` call also stores a result that nothing checks. These produce compiler or analyzer noise and make readers think exit codes are handled when they are not. I want the clutter gone without changing what the tool does.

In the batch loop, every `.bat` or `.exe` in `batchDir` is run through `Process.CommandExec`, and the return value goes into a local `ret` that nothing reads. The cleanup call to `cipher.exe` does the same thing with its result. In `procVAPAPServer`, `apsname` only echoes `ROOTDIR` before `\aps\bin\VAPAPTools.exe` is appended to build `procfile`. None of these values affect control flow. I'll call `CommandExec` as a plain statement and build `procfile` directly from `ROOTDIR`. The other option would be to start acting on the exit codes, for example aborting on a failed batch. That changes behaviour, and it would need a separate decision about what a failure should mean, so I'm not doing it here.

In the `cipher.exe` method, `ret` is probably declared earlier and may be used elsewhere, perhaps before the `return false` branch. I need to check whether the declaration is still referenced once this assignment goes. If it isn't, it should come out too, so I don't swap one unused-variable warning for another. Nothing else should change: the same files run with the same arguments, working directory and quiet flag, and the wait cursor is still set and reset. A test of the batch loop and of APServer start/stop should show identical process invocations and the same resolved `VAPAPTools.exe` path.